Some arithmetic in the simulation target code carries explicit casts that add nothing: an int is cast to float just before it is multiplied by a float. This noise makes the formulas harder to read. The casts should go, with no change at all to results.

The fury repair branch computes the effect string by casting Fury to float, multiplying by GameConfig.FuryPointToRepairRatio, then truncating with (int). The column delay helper casts delay to float before multiplying by 0.01f in both branches. delay comes from integer arithmetic on x and centerX, and Fury is probably an int as well. C# already promotes an int operand to float when the other operand is a float, so the product has the same type and value without the cast. The same cleanup runs through other files, so this one should match them.

I drop only the widening casts. The outer (int) truncation toward zero in the repair path changes the value, so it stays, and the Mathf.Max(0f, …) clamp stays too. I still need to confirm that Fury and the ratio types really make the cast a no-op. If the ratio were a double, the multiply would happen in double either way, but the check is worth doing. Tests should pin the repair effect string for a few fury values, including ones whose product has a fraction, and the delay for x on either side of centerX.